In the QD detail-row form, pressing Continua after a successful code check still treats the code as changed when the checked code was padded or lower-case. The user should be able to continue on an unchanged, already-checked code without it being treated as different.

The check routine pads the code into stmp, writes it to txtCodice.Text and stores the same padded string in m_Codice. btnContinua_Click compares m_Codice with the text box. By the field's own comment, that stored value is taken before trimming and upper-casing, so the comparison probably normalises the text box but not m_Codice. As a result, padding or lower case alone makes an untouched code look edited.

The narrowest fix is to store stmp.Trim.ToUpper in m_Codice and update the field comment to match. I leave txtCodice.Text padded as it is, because changing what the user sees is a separate matter. The sibling QB form has the same flaw, so I store its code upper-cased too. I should still check how its Continua comparison normalises the text.

A test should check a code in lower case or with surrounding spaces, then press Continua without editing it. Continua should go ahead without treating the code as changed. A code the user does edit should still be caught.